Building this scan layout object without a unit system currently throws while it subscribes to events, and by then some handlers are already attached. The unit system should be optional: the object should build and work normally when none is supplied.

SubscribeToEvents attaches handlers to the data area's index axis, the probe index offset, the probe skew, the group's context collection and finally `_unitSystem.PropertyChanged`. The comment already admits the flaw: a null `_unitSystem` makes the last line throw after the earlier handlers are attached. So construction fails halfway and leaves the object subscribed to several sources. The unit system is meant to be optional, so I guard only that one subscription with a null check and update the comment. The other bound values stay required, and those paths are unchanged.

Requiring a non-null unit system up front is the other option the code suggests, but it would reject callers who have no unit system to pass. Moving that subscription first would avoid the leaked handlers but still throw. I still need to check the matching unsubscribe path and `OnUnitSystemPropertyChanged` for unguarded `_unitSystem` dereferences, and anything else that reads unit values probably needs a fallback. Tests should check that construction with a null unit system succeeds and that the index axis, offset, skew and context handlers still fire. They should also check that unit changes still propagate when a unit system is given.